The DarkIV fitting code calls the MATLAB application initializer on every Fit and again in the constructor's load check. The constructor also terminates the application right after initializing it. The MATLAB runtime does not support initializing again after it has been terminated, so repeated fits can fail or leave the runtime in a bad state. The boolean results of initialization and of the analysis call are also ignored. When the analysis fails, the code goes on to read output pointers that may be zero. I want the runtime initialized at most once per process and kept alive. Initialization failures and analysis failures should surface as clear errors instead of crashes on invalid data.

Right now the constructor calls mclInitializeApplication_proxy, checks the analysis library with an initialize-then-terminate sequence, and then calls mclTerminateApplication_proxy. Fit calls mclInitializeApplication_proxy again, on every invocation, and throws away its boolean result. Once the application has been terminated, the MATLAB runtime can't be brought back up in the same process. So the load check in the constructor probably breaks every later Fit, and even without it, repeated initialization is pointless at best.

My fix is a static flag, mcrInitialized, that records a successful application initialization. Both the constructor and Fit call the initializer only while the flag is false, and store its result. If the flag is still false afterwards, they throw. The flag has to be static because the runtime is process-wide, and several instances of this class must share the one initialization. I'm also dropping mclTerminateApplication_proxy from the constructor. The library-level _DarkIVAnalysisTerminate call stays, since that part of the check is fine. I'll update the comments to say the runtime stays initialized for the whole process. The flag isn't synchronized. If Fit can run from several threads, that needs a look, but I'm leaving it out here.

Next is the analysis call. _mlfAnalyzeIV returns a bool that is currently ignored. If it throws, the catch creates a FenmelinException for logging, and execution then carries on to mxGetData_proxy on pointers that may still be IntPtr.Zero. I'll capture the return value in a local. After the try/catch, if the value isn't true, I'll throw "DarkIV analysis failed". That covers both the exception path and the false-return path, and the output pointers are never read after a failure.

For tests: construct the object and run Fit twice in one process. Neither call should fail because of runtime re-initialization. A second instance should not initialize again. When initialization returns false, the error should be raised. When the analysis fails, Fit should throw instead of dereferencing empty outputs.